The screen shake effect does not fade out over its set duration. Its strength is scaled by the time of a single frame, not by how long the shake has been running, so it stays roughly constant. It should weaken steadily from full strength toward zero as its duration passes.

In Update, the current shake strength comes from GameScreenWidth * 0.01 * m_strength * (1 - GetFrameElapsedTime() / m_duration). GetFrameElapsedTime is probably the time since the last frame. That value is small and about the same every frame, so the falloff term barely changes and the shake never decays. The falloff needs the time since the shake began. I will store the total game time in a new m_startTime field in OnStart and use (GetTotalGameTime() - m_startTime) / m_duration. Summing frame deltas would also work, but storing one start value is simpler, and shakeTime already reads GetTotalGameTime.

Edge cases: past m_duration the factor goes negative, which flips the sign of the offset rather than clamping. Whatever ends the effect when the duration runs out still needs a look. GetTotalGameTime's units must match m_duration; shakeTime divides it by 1000, which suggests milliseconds. A test should check full strength at start, about half at half duration, and near zero at the end.